When a volume verification stalls, the tray icon's notification reads the same as for a completed volume verification, so users wrongly believe the check finished. The stalled event needs its own message, "Volume verification stalled.", and a test that pins it down.

In the icon's event-text switch, StorageIEventVolumeVerifyStalled returns L10N.IAStorIcon.I_11_5_2, the same resource as StorageIEventVolumeVerifyCompleted. The comment above the cases even presents this as one of the deliberate shared strings. The group and VSS stalled events do share one string, but for the volume events the sharing is just a mapping error. I point the stalled case at I_11_5_4 instead and drop the volume pair from the comment. The group/VSS pair stays as it is. I still need to check that the resource I_11_5_4 exists and that its text is "Volume verification stalled."

In the test class, EventTextFollowsTheDiskOrVolume already takes InlineData rows. I add one for StorageIEventVolumeVerifyStalled with unknown disk, controller and usage, no Optane, and the exact expected text. That locks the mapping so a later merge cannot fold it back into the completed string.